The powerups store currently sits inline in the gameplay scene. It should instead open as a popup when the powerups indicator's button is tapped. Buying a timed powerup from that popup's items must still start the purchase and end it as before. Right now the popup's items cannot reach the gameplay context's buy signal, so they cannot trigger a purchase.

BindPowerUpFeature binds the powerup feature's pieces to the gameplay context alone, with no CrossContext. This keeps other contexts from injecting them. BuyPowerupButtonClickSignal is bound ToSingleton and mapped to BuyPowerupCommand. Once the store lives in the popup manager, its item views are probably mediated outside the gameplay context. PowerupStoreItemView is also paired with PowerupStoreItemMediator in another context, and that context now gains a PowerupStoreView binding too. A mediator there that injects the buy signal would get its own instance, or none, so BuyPowerupCommand would never run.

I'll make only the buy signal CrossContext, so every context shares the gameplay singleton and the gameplay command binding still fires. I'll leave the rest of the feature context-local and update the summary comment to name this one exception. Re-binding the signal and command in the other context would instead split the singleton and run the purchase against the wrong context. Tests should open the store through the indicator, call BuyButtonClickedHandler on an item, and check that IPowerupsEventBus.PurchaseEnded fires.